Several enums in the portal are referred to by more than one name. SearchItemType carries alias members (StaticOffering, DynamicOffering, WikiPage) that share values with Offering, OfferingFolder and WikiDoc. Call sites elsewhere mix further names for offering types and offering group types. Readers cannot tell whether two names mean the same thing, and searching the code for one value misses its uses under another name. I want every reference to use one name per value, and the SearchItemType aliases dropped. Search results, authorization checks and wiki handling should behave exactly as they do today.

In the search repository, offering hits are mapped to SearchItemType.StaticOffering when OfferingType is Standard, and to DynamicOffering otherwise. Wiki hits map to WikiFolder or WikiPage. The enum declares StaticOffering equal to Offering, DynamicOffering equal to OfferingFolder, and WikiPage equal to WikiDoc. So the values are already right and only the names are in the way. The authorized-service lookup filters on OfferingType.Standard, and both it and GetAuthorizedOfferings ask the permission service to check OfferingGroupType.TeamGroup. Other files use Request, ServiceRequest, SecurityGroup, User, Team and more for what are probably the same values, which means those enums probably carry aliases as well.

I will remove the three aliases from SearchItemType so they cannot creep back. Every reference then has to move to Offering, OfferingFolder and WikiDoc, or it will not compile. Here that means the two ternaries, plus OfferingType.Offering in place of Standard and OfferingGroupType.AdTeamGroup in place of TeamGroup. I could keep the aliases and mark them obsolete, but that leaves two spellings in play for no benefit. Removing them lets the compiler find every remaining use. The OfferingType and OfferingGroupType definitions still need a look, to confirm that each old name really shares a value with the one I switch to. If Standard were not equal to Offering, or TeamGroup not equal to AdTeamGroup, the search filter or the permission flag check would quietly change.

Other call sites need the same renaming: the request service, the request and stats repositories, the permission HasFlag checks and the wiki repository. The logic around them does not change, including the Distinct collapse of service ids. A test should pin down the search mapping: a plain offering yields SearchItemType.Offering, a folder yields OfferingFolder, and wiki folders and documents yield WikiFolder and WikiDoc. A second test should confirm that the set of authorized service ids for a team-group user matches the current set.